The waypoint-driven jeep misbehaves in a few ways. If its route has fewer waypoints than NumberofWaypoints, it runs past the last one and errors on an out-of-range index instead of dropping out of automatic mode. With no steering input, a fast spin in the negative direction is treated as no spin, so the drift direction becomes random. Engine pitch follows world-space z velocity only, so driving along other axes or backwards sounds wrong. The jeep should stop cleanly at its last real waypoint, drift with its spin either way, and pitch up with speed in any direction.

Right now NavigateTowardsWaypoint bumps CurrentWP once the waypoint is within 30 units, and only leaves automatic mode when CurrentWP reaches NumberofWaypoints. Its own comment admits the flaw: if NumberofWaypoints is larger than the real waypoint count, indexing wpoints fails first. I'll also end the route when CurrentWP reaches wpoints.Length, setting isAutomatic to false and currentEnginePower to 350 as before. I'll keep the NumberofWaypoints limit rather than replace it, so designers can still cut a route short. Navigation can switch isAutomatic off in the middle of the automatic branch, so after the call I'll return if the mode has changed. That stops the rest of the branch from running for this frame as if the car were still on its route, which probably keeps the old steering and waypoint state out of play.

The drift code picks a random sign when angularVelocity.y is below 1. Any negative spin meets that test, so a hard spin to one side gets a coin flip while the same spin the other way is followed. Comparing Mathf.Abs of the yaw rate fixes this and still uses the signed value as the direction. Wider_C and EnemyVehicle carry the same check, so they need the same fix to stay consistent.

SoundEngine divides velocity.z by topSpeed, so pitch falls below 1 when moving toward negative z. Using velocity.magnitude gives 1 at rest and rises with speed in any direction, still rounded to two decimals. EnemyVehicle needs the matching change.

The test should build a route with fewer waypoints than NumberofWaypoints and drive until automatic mode ends. It should check that CurrentWP stops at the end of the route, that power drops to 350, and that no errors are logged. The existing enemy test can drop its explicit NumberofWaypoints of 2 so it exercises the same path.